The TabItem compiled-expression wrapper still names types by namespaces they no longer live in. The touch collections exposed by UIElement (TouchesCaptured, TouchesCapturedWithin, TouchesOver, TouchesDirectlyOver) and the compiled binding expression attribute now sit directly under Ultraviolet.Presentation. Because the wrapper spells them out with fully qualified names, it will not compile against the current library, and TabItem's compiled bindings cannot load. The wrapper should point at the types' current homes and behave exactly as before, matching the other wrappers that are being brought in line in the same way.

The wrapper class for TabItem forwards a long list of members from the wrapped control through its private `value` field. The touch-collection forwards carry a fully qualified `global::` type name. The four touch-collection properties declare their type as `global::Ultraviolet.Presentation.Input.TouchesCollection`. The four compiled expression properties, `__UPF_Expression0` through `__UPF_Expression3`, are marked with `global::Ultraviolet.Presentation.Components.CompiledBindingExpression`. Those properties cover HorizontalContentAlignment, VerticalContentAlignment, Padding and the focus-visual opacity expression.

The problem is only where these types live. Both TouchesCollection and the CompiledBindingExpression attribute now sit in the root Ultraviolet.Presentation namespace. A `global::`-qualified name gets no fallback resolution, so every one of these references breaks. It does not matter that the old paths in this file (Input, Components) differ from the old paths other wrappers used (Collections, CompiledExpressions). The target is the same everywhere: `global::Ultraviolet.Presentation.TouchesCollection` and `global::Ultraviolet.Presentation.CompiledBindingExpression`. The attribute is written without its `Attribute` suffix here, and C# resolves that form fine, so I keep the short spelling.

I could add using aliases, or put shim types back in the old namespaces. Neither fits. The file already qualifies these names with `global::`, so a using directive would not affect them. Shims would bring back the scattered namespaces the move is meant to remove. These wrappers should also match what the expression compiler currently emits, probably, and that output names the root namespace. So the fix is to rewrite the qualified names in place and change nothing else.

Some things must stay exactly as they are. The attribute arguments are the binding text, such as "{{Padding}}" and "{{IsFocusVisualVisible ? 1 : 0}}", plus SimpleDependencyPropertyOwner and SimpleDependencyPropertyName. Any change there could alter how bindings are matched at runtime. The getters and setters keep calling GetValue and SetValue with the same dependency properties. The static DataBindingGetter and DataBindingSetter fields still cast to `__Wrapper_TabItem_71a2f86abfab479db39d548d14ed16d6`. References that already resolve are left untouched: Controls.TabItem, Controls.Control, FrameworkElement.PaddingProperty, and the root DependencyProperty and RoutedEvent. The unqualified HorizontalAlignment, VerticalAlignment and Thickness depend on the file's using directives. Those directives probably still work, but I still need to check them.

This does not end with TabItem. Sibling wrappers carry stale names as well. The ToggleButton and VScrollBar wrappers also reference WrappedDataSourceAttribute and CompiledDataSourceWrapper, and another wrapper references PresentationFoundationView. Any of those that this file uses further down needs the same treatment, and so does every other wrapper that names moved types. I still need a project-wide search for the old qualified names: `Presentation.Input.TouchesCollection`, `Presentation.Collections.TouchesCollection`, `Presentation.Components.`, `Presentation.Views.PresentationFoundationView`, and `Presentation.CompiledExpressions.` used as a prefix on the moved attribute and base types. That tells me nothing is left behind. Names that merely sit in the CompiledExpressions namespace, such as the wrapper class casts, are correct and must stay.

To verify, the assembly holding these wrappers must build cleanly against the current library. Past that, a test should confirm a few things at runtime. The TabItem wrapper should still be discovered through its wrapped-data-source attribute. Reflecting over `__UPF_Expression0` to `__UPF_Expression3` should find the compiled binding attribute in its new namespace, with the original expression strings and simple-property metadata intact. Binding a TabItem's content alignment, padding and focus-visual opacity should read and write the same values as before. Touch collections read through the wrapper should be the same instances the underlying TabItem returns.